The package and flash-sale purchase tests each spell out the same sequence: buy while payment is not confirmed, check the payment-failure toast and that coins plus diamonds did not change, then confirm payment for a given order, buy again, and check that the total went up. The two copies differ only in which buy action runs and which order id is answered. I want that flow written once and shared, so both tests check exactly the same things, and a future purchase test can reuse it instead of copying it a third time.

Right now both tests open the shop panel, show their popup, and then do the same steps inline. They record Saved.Coins plus Saved.Diamonds. They call the buy handler and advance three frames with GameHost.Frames. They assert PayFail is among AndroidJavaObject.toasts and that the total has not moved. Then they call AndroidJavaObject.AnswerNextPayPaid with an order id ("order-package" or "order-flash"), call the handler again, advance three frames, and assert the total is now larger. The only differences are the handler (OnClickBuy or OnClickBuyFalshsale) and the order string. If one copy gets a new check, the other can quietly fall behind.

I'll add a static helper that takes a System.Action for the buy and a string for the order id, and runs that unpaid-then-paid sequence. I'll give it a short comment saying the unpaid attempt should show the failure toast and grant nothing, and the paid attempt should grant through req_pay_com. Each test passes its handler as a method group. That works only if both handlers are parameterless and return void, which is probably true since the tests call them with no arguments and ignore the result, but I should check. I considered turning the two tests into one xUnit Theory, but the setup differs (ShowPopupDetailInBuyDiaWithPackageIndex(0) versus ShowPopopFlashsale()) and so do the final assertions. A helper keeps those differences readable.

The helper must capture the starting total at the same point as before, after the popup is shown and just before the first buy, so the comparisons mean the same thing. The assertions that only one test needs stay in that test: the check that Saved.Diamonds matches m_MyUserInfos.m_nDiamond, and the check that CanBuyAnother(BuyIDFlashSale) is false after the flash sale. This is a pure refactor, so no new test is needed. Both existing tests should still fail on a missing toast, on a grant while unpaid, or on no grant once paid.